The typed table's column fields for the service tax, education tax and higher education tax amounts are never bound to their underlying data columns. Any code reading these tax amounts through the typed accessors gets nothing usable. These columns should be reachable like the other amount columns, such as TaxAmt.

Right now the field-initialisation routine (probably InitVars or something like it) looks up each named column in this.Columns and casts it to BrironexDataColumn. It does this for TotalAftDisc, GrossAmt, TaxAmt, ModeForm, PrevModeForm, Remarks and others. ServTaxAmt, EduTaxAmt and HighEduTaxAmt are skipped, so their column fields stay null. The tax breakdown columns were probably added to the schema and field list, but the binding step was missed. The fix is to assign ServTaxAmtColumn, EduTaxAmtColumn and HighEduTaxAmtColumn here, right after TaxAmt, in the same cast-and-index style.

I still need to confirm a few things elsewhere in the class: the three field declarations exist, the columns are actually created under those exact names, and the row accessors use these fields. If a name is misspelled, the indexer returns null and the problem stays hidden. A test should load the table and check that all three fields are non-null. It should also round-trip a value through each typed row property.